When the Identify Rhyming Words activity ends, the final screen offers the wrong next step. The closing instruction (_instruct14) draws attention to the Help button, and Help is the button that gets enabled. The learner should be pointed to Let's Go instead, so they can carry on. The print prompt should keep working as it does today when printing is enabled.

In the end-of-activity branch, the code saves the percentage scores. If IsPrintingEnabled is true, it then enables the Print button and waits on the _instruct13 prompt. After that, in every case, it enables NavBarButton.Help and calls EnableUserInput(15000, false). The audio handlers follow the same choice: when _instruct14 starts they highlight Help, and when it stops they unhighlight Help. So the closing instruction ties the learner to Help, when the intended next action is Let's Go. The fix is to switch Help to NavBarButton.LetsGo in all three places: the EnableButton call and the Highlight/Unhighlight pair for _instruct14.

These three places must change together. If the enable call and the highlight handlers disagreed, the learner would see one button lit while a different one is clickable. I'm leaving the Print path and its _instruct13 highlighting alone. The code comment also needs to say Let's Go, so it matches the new behaviour. I should probably confirm that _instruct14's audio really speaks about Let's Go. A test should check three things at the end state: Let's Go is enabled with printing on or off, _instruct14 highlights and then unhighlights Let's Go rather than Help, and Print only appears when printing is enabled.